The arrow's point list, written with a dot decimal separator, only parses correctly on machines whose regional settings use a comma decimal separator. On dot-decimal systems the values are misread or parsing throws. The figure should draw identically whatever the user's regional settings.

The loop walks the split point text in pairs. It turns each token's '.' into ',' and then calls double.Parse with the current culture. That only works when the thread culture uses a comma decimal separator. The figure's P_ListePoint holds values like "-12.5", written with a dot. Under en-US, "-12,5" is read with the comma as a group separator, or it fails outright. So the same list gives a different shape, or a FormatException, depending on the machine.

Replacing the character the other way round would still tie the result to the culture. The real fix is to parse with CultureInfo.InvariantCulture and leave the token alone, because the stored format is always dot-decimal. x.ToString() for the message still uses the current culture. That is only display, so I leave it as it is. A test should parse the default list under both fr-FR and en-US and get the same points, for example (0, -12.5).